The account-by-account general ledger importers behave inconsistently. The semicolon ledger format ("Päivämäärä;Tosite;Selite;Debet;Kredit") only recognises an account header when the first cell is the bare number. A header such as "1910 Pankkitili" is ignored, so that account's entries are skipped or booked to the previous account. The Tikon Excel ledger already accepts such headers. All three ledger formats, including Briox, should treat headers and entry rows the same way, differing only in column order.

Three importers, tulk_csv_paakirja_3, tulk_Briox_Excel_Paakirja and tulk_Tikon_Excel_Paakirja, each carry their own copy of the same loop over pk_Rivit(). Each sets gTulkinnanTyyppi to "dk" and remembers the current account from a header row. It books dated rows through pk_Kirjaa as debit minus credit. The copies have drifted apart. Only the Tikon one takes the first word of the first cell with fe_etsiSana before checking fe_vainNumeroita, so only it accepts a header with the account name after the number. The conditions also mix And and AndAlso. Tikon's uses plain And throughout, so kentat(1) is indexed even when the column-count test has already failed. A short row that is not a header would probably throw there rather than be skipped.

Rather than patch the semicolon format alone, I want one private routine that takes the date, voucher, text and debit column indexes, with credit always right after debit. Each importer then becomes a single call. The existing layouts are (0,1,2,3) for the semicolon format, (1,0,2,3) for Briox and (1,2,3,4) for Tikon. The column-count check becomes UBound > debit column, which matches each old bound (>= 4 with debit at 3, >= 5 with debit at 4). I use AndAlso so the date cell is read only after the count passes.

A test should pin down three things. A "1910 Pankkitili" header in the semicolon format must switch the account. Short or undated rows, such as opening balances and totals, must be passed over without error. Each format must still map its voucher and text columns correctly, with Briox's voucher in column A.